A few boolean checks in the configurator code are written in a roundabout way: the renderer visibility tests compare `enabled` against `true`, and the fade-in check uses a redundant ternary. This is a cleanup to make them read plainly, with no change in behaviour.

Two loops walk every Transform under `prefabsParentObject`. They call `SetMaterialToNormal` (when `isXRayEnabled` is false) or `SetMaterialToTransparent` on each `ConfiguratorRenderableComponent` whose object has a renderer that is enabled. Both guards test `component.renderer.enabled == true`. Since `enabled` is already a bool, the comparison adds nothing. I'll test `enabled` directly. The null check on `component.renderer` comes first, and `&&` short-circuits, so components without a renderer are still skipped the same way.

The fade-in helper in the related file is the same kind of thing. It assigns `(thisTexture.alpha == fadeInValue) ? true : false` to a local and then returns it. That collapses to returning the comparison itself. The exact float equality stays on purpose, as its comment explains, so the result is identical. I'm leaving all of this as a pure simplification. No test should see a difference. Existing behaviour around X-ray toggling and fade completion should stay the same, and checking that is enough.